In the console-driven run of the game, some player-panel cues cannot be read. In the upgrade panel, the mark that says a required item is already owned is only a picture, so a player reading the text view cannot tell which requirements are met. The first squad's drag hint in the units panel also has no words. Unit slots, and the battle HP bar, start with their fill forced to zero, so they can read as empty health until a script updates them. All of these should read correctly from the start.

Today the upgrade panel builds three "Required" images. Each one gets a "Got" child that is an image drawn with the Check art, and a RequiredItemIndicatorScript then toggles that child. The drag hint in the units panel is a bare image with a TutorialElement on it. Slot builds the HealthFill image, sets its fillAmount to 0, and hangs the PlaceholderScript holder under it. In the battle scene, HpbarImage ("HpLost") is also zeroed as soon as it is made.

In a text view an image with no words shows nothing useful, so I am turning the "Got" child into a label reading "in stock". I keep the same name and parent, so the indicator script should probably still find it and toggle it as before; I need to check that it only activates the object and does not expect an Image component. I am also giving the drag hint a child label, "drag ->". Because that label sits under TutorialAnimation, it should hide along with the hint when a unit is touched.

Zeroing fillAmount makes a slot look empty before anything has set it. Leaving the image's default seems better than picking some other value here, since the scripts that own these images probably set the real fill once they have data. I still need to confirm that PlaceholderScript and the battle panel write fillAmount before it matters. With the zeroing gone, Slot shrinks to a single return. The `using System;` at the top is unused, so it goes. A test should open the upgrade panel with an item already owned and check that "in stock" appears. It should also check that "drag ->" shows during quest 1 and hides after a unit is touched, and that a freshly filled slot does not read as empty health.